The test for withholding-tax print counting reads FNXshDocPrint from TPSTWhTaxHD by document number alone. Documents are per branch, so a row with the same number in another branch could make the check pass or fail by chance. The assertion should read only this test's branch row.

Right now the print-count check sets tC_DocNo, calls C_PRCxIncreasePrnCount, and then selects FNXshDocPrint from TPSTWhTaxHD filtered only by FTXshDocNo. Other tests in the file clearly care about branches; the cancel test just below says another branch's certificate must not be touched. So the header key is probably branch plus document number. If another branch holds a document with the same number, this query could return several rows or the wrong one. C_GEToDataQueryPrm<int> then hands back whichever value comes first, and the assertion gets flaky or misleading.

The fix stays inside the test. I add FTBchCode = @ptBch to the WHERE clause and pass tC_Bch, the branch the test already works in, as ptBch next to ptDoc. I don't add setup or change production code. The assertion still expects exactly 1 after one print, and now it pins that value to this branch's row. Whether C_PRCxIncreasePrnCount itself filters by branch needs its own look and is not part of this test change.